When the driver returns data for only some of the configured analog input channels, a waveform's plot maximum, minimum and color can come from a different channel. Each waveform should carry the metadata of the channel it actually belongs to, so plots show correct ranges and colors.

Right now the loop resolves `channel` by matching `channelAlias`. It uses that channel for `UpdateData`, for the waveform's units, and for `CreateAnalogWaveform`. But the plot metadata (PlotMaximum, PlotMinimum, PlotColorARGB) comes from `channelList[i]`, which is the channel at the same index among all channels. The existing comment admits this assumes the driver returns channels in memento order. The driver's arrays only hold the channels it actually read, so once any channel is skipped the index and the alias drift apart. The waveform then gets another channel's range and color while its data and units are correct.

The fix is to take the metadata from the alias-matched `channel`. The other option, building some index mapping so `channelList[i]` lines up, would duplicate a lookup the loop already does. I'm keeping the `originalChannel` local so the three property lines stay the same. I should still check how `channel` is looked up, in case a missing alias match can reach this point. A test should read a subset of channels whose configured ranges and colors differ, and assert that each waveform's extended properties match its own channel.